The list tab's scene specs are split awkwardly. The InventoryListController entries sit in the canvas table, and tfContent and tfContentGrid are built straight under the controller rather than inside their scroll views. The counts also lack their badge holders. All of the list tab's specs should be described in one place, matching where the controller code expects these objects, so that the built scene behaves like the real one.

Right now the canvas table sets tfContent with a VerticalLayoutGroup and tfContentGrid with a GridLayoutGroup. It also puts textCurGpAdvs under objCurGpAdvs and textCurGpWarns under objCurGpWarns. The layout groups have no Under, so they land directly on the controller's transform. The list controller reads padding there, but it also treats each view's content as living inside its scroll rect, whose Image serves as the slide background. I am moving the list tab's specs into the list-area table, next to the row and cell prefabs. There tfContent goes under scrollRect and tfContentGrid under scrollRectGrid, and each scroll view carries an Image.

If these entries stayed here, they would duplicate or clash with the new ones, so they go. The two count entries should probably be restated alongside the rest of the list-tab specs, but I still need to confirm that. Moving tfContent under scrollRect has one risk. Under makes a holder called scrollRect before the scrollRect field itself is filled, and that field must reuse the holder instead of building a second object. That is why NewChild tracks holders. A test should check that there is exactly one scrollRect object, that it has an Image, and that tfContent sits under it.